When options are saved, settings on Options tabs the user never opened get overwritten. Playground visibility and similar per-row values should keep what was stored unless the user actually changed them. The tests do not catch this today. They also never check that the main window's title switches to the chosen language straight after Options is confirmed, or that the Home Page and Purchase menu entries really open the browser at the right page. I want the playground rows to save correctly, and I want tests that pin down all three behaviours so they cannot quietly break again.

The playground settings row control stores its DBPlayGroundSettings in Init, and nothing more happens there. Its check boxes and other fields are only filled from those settings by RefreshContent, which probably runs from the control's Load. Load fires only when the row is first shown. Options, though, saves every row, including rows on a tab that was never opened. Those rows still have the controls' default state, so saving writes the defaults back over the stored values. That is the bug behind visibility flags that come back changed.

The simplest fix is to call RefreshContent at the end of Init, so a row reflects its settings as soon as it is bound. I could instead make the save path skip rows that were never loaded, or force the tab to be shown before saving. Both need extra state or visible side effects. Filling the row eagerly keeps save unchanged and makes each row correct no matter when it is shown. I will leave a short comment saying why Init refreshes, since calling it from both places looks redundant otherwise. I still need to check that RefreshContent does not depend on anything Load sets up later.

In the options test, the "options" job already sets language, proxy, data sharing name and shape size. I will extend it to reach into playgroundsSettingsControl, take the first row of cPlayGroundsTable, and uncheck its cVisibleCheck. It will also uncheck the visible box inside cPlayersSettings and turn on cTacticsCurvesVisibility. Unchecking only the first playground is the point. The other rows must come back true, and they only do so if their unopened rows no longer write defaults. In the "read" job I will report every playground's ShapeKey and Visible plus TacticsShowCurves. The test then expects FreePlayGround false, the green variants true, and curves true. For players and symbols I will use reflection to join their Visible values, and assert only the prefix "False,True". That way the test does not tie itself to the full list of shapes.

The title check also changes. Comparing the whole main.Text under "title" is brittle. Instead I will report whether the title ends with the Czech suffix " - Neaktivov\u00e1no". I will check this twice: once in the "options" job right after confirming, with an Application.DoEvents and a screenshot first so the title has had a chance to update, and once in "read" after a restart. Both must report True. That covers the immediate switch as well as the stored language.

For the about test, the "about" job will also click HomePage and Purchase. To see what they open without launching a real browser, the test puts a temporary directory at the front of PATH. That directory holds a small xdg-open script that appends its first argument to a urls file beside it. Since ProgramRun starts a child process, the changed PATH should be inherited. The test then asserts the file holds exactly the home page address followed by the purchase page address, in that order. A finally block restores PATH and deletes the directory, so later tests in the same process are unaffected even if an assertion fails. chmod is run and awaited so the script is executable before the child starts. I will rename the test to say it covers the home page and purchase page too.

Edge cases are modest. If the about job ever opens another address, the exact equality will flag it. If a menu entry uses a different opener than xdg-open, its address never reaches the urls file and the exact equality fails loudly, which is the right signal.